The history code for lists repeats the same logic in several places. The query that carries every other language's rows from the live version into a new version is written out twice. Once is when an item is saved. The other is in the operation that drops one language from an item, probably. The bracketed list of History columns is also rebuilt by hand in three spots. If one copy changes and the others don't, versions can quietly lose or garble rows. The wanted outcome is one shared definition of each, with saving, publishing and language removal behaving exactly as they do today.

Today `StoredColumns` takes a table name and returns the column names of that table, read with `PRAGMA table_info`, leaving out `Id` and `BundleGuid`, as a `List<string>`. Every caller passes `History(list)`, then wraps each name in brackets and joins them with commas. The save path, `Publish`, and the method that builds a new bundle without one language each repeat that same wrapping expression. The save path and that method also each spell out the full `INSERT INTO … SELECT @p0, … FROM … WHERE BundleGuid = @p1 AND SiteLanguageId <> @p2` statement.

The problem is duplication, not a wrong result. The copy statement is the core rule of versioning: a new bundle inherits every language row except the one being replaced or removed. With two textual copies, a later change, such as a new excluded column or a different filter, has to be made twice. Otherwise saving and removing a language drift apart.

I'll give `StoredColumns` the list itself and have it return the finished bracketed, comma-joined string. No caller wants the raw names, and all of them pass `History(list)`, so the string-table parameter only invites passing the wrong table. `Publish` also inserts into the items table using columns read from the History table, but that is what it already does. Returning the joined string keeps it unchanged. I'll then add one private helper that copies a version's rows, except those of a given site language, into another bundle. The save path and the language-removal path will both call it. I'd rather keep the helper narrow, taking list, source bundle, target bundle and language, than fold in the bundle creation or the `Content` update. Those differ between the two callers: saving then adds the edited row, while removal repoints `LiveBundleGuid`, clears `IsLive` and moves the open task.

The detail to get right is argument order. In the SQL, `@p0` is the new bundle and `@p1` the source bundle. A helper signature that reads naturally as "from, to" therefore has to pass `toBundle` before `fromBundle` to `Execute`. Swapping them would silently copy nothing, or copy into the live bundle. The language id stays `@p2`. Save keeps its guard of only copying when `content.LiveBundleGuid` is not null. The removal method keeps calling the copy directly after its existing null checks on content and language. I'm not changing either control flow, only where the statement lives.

Nothing outside this file depends on `StoredColumns`, since it is private, so its signature can change freely. The test project is being tidied in the same spirit. Per-class `Get` and `Text` helpers that HTML-decode responses give way to shared ones on `SiteFixture`, so those test classes need their call sites updated. That is independent of the library change.

Tests should show that behaviour is identical. Save an item in one language, publish, then save it in a second language. The new bundle should hold the first language's row copied over plus the new row, and the live table after publishing should contain both. Removing a language should leave a new bundle with every other language's row and none of the removed one, with `IsLive` cleared. A check that the copied row's column values match the source would catch a mistake in the column list.